If a subscriber to the interface's Received (or PollFrameFound) event throws while incoming data is being checked for the poll frame, every later SetPollFrame call on an open connection hangs. The handler's exception should still reach the caller, and the poll frame must stay changeable afterwards.

Today the scan for the poll frame runs while waitHandleChangePoll is held, as the existing comment there notes. Inside that scan the code calls PollFrameFound and Received. If a handler throws, control leaves the loop before the handle is released. A later SetPollFrame on an open connection then waits on it forever. My plan is to wrap the scan in a try and release the handle in a finally. I prefer this to catching and discarding handler exceptions, which would hide real errors from callers. I also prefer it to moving the event calls out from under the lock, which means reworking the byte-by-byte matching state in foundPollFrameIndex.

The test needs an open connection, so I'll add a small fake ICom whose IsOpen is true and whose Raise method fires Received directly. I'll set the poll frame and attach a handler that throws. Then I'll feed in a single byte, probably one that isn't part of Poll, so that Received gets called. The test pins down two things. The InvalidOperationException still propagates out of Raise. SetPollFrame(null), run on another task, finishes within a one-second wait instead of blocking.